In the goals screen, stored competences never appear as rated. The view decides per competence group whether a Stärken-/Schwächenanalyse rated it, but that rating is never filled in for the competences loaded from the database. So every group looks unrated, even when the participation's analysis has a result for it. The screen should reflect the latest rating the participation actually has for each competence.

When the competences are loaded, each row gets its ID, the Luv flags and its Bezeichnung, but BewertungsId is never set. The row-building code passes kompetenz.BewertungsId.HasValue into ZvDoubleRow as its id flag, so for stored competences it is always false. ElementId is not set there either, and the row's field comment says 0 means the competence's own heading entry. I'll look up the ratings once for the associated Teilnahmeverlauf: ProfilingTnErgebnisse2 rows whose ProfilingTn belongs to that verlauf, where neither the result nor its ProfilingTn is deleted and Bewertung is neither null nor empty. I group them by KompetenzID and keep the highest ID as the latest result. Building a dictionary up front avoids a query per competence, and the ID is a long, so BewertungsId becomes long? too. ElementId is set explicitly to 0, because each stored competence heads its own group.

Edge cases: AssociatedTeilnahmeverlauf may be null. Then tvId is null and the lookup should give nothing rather than throw; I still need to check how the comparison against null translates in the query. The negative-ID placeholders never match a rating. A test should pin down that the newest non-empty, non-deleted result wins, and that deleted or blank results leave the competence unrated.